The feature persistence load test scrambles camera settings before loading saved values, but the OffsetX value it scrambles to is probably too close to, or the same as, the stored one. The test should clearly show that loading restores OffsetX.

Before each load variant, the test calls Set on hDev to push the device away from the persisted state. It sets TriggerMode, Width 160, OffsetX 100, Gain 0, PixelFormat Mono8 and an empty DeviceUserID, then runs either FeaturePersistenceLoad from the file or FeaturePersistenceLoadFromString from text. A loop stepping by two then checks pairs of values. My guess is that an OffsetX of 100 either matches the value already saved in the map or collides with the Width of 160 on the sensor, so OffsetX is not a real check of the load.

I'll change only the scramble value to 400 and leave the other features and the load calls as they are. I still need to confirm that 400 plus the 160 Width fits within the test camera's sensor width, or the Set call itself may fail. The test should show that OffsetX really moves away from the saved value and returns to it after both the file load and the string load.